The time-stamp token is rebuilt by hand in two places: the eDoc XAdES signer and the PAdES TSA client. Each wraps the server's SignedData in a signed-data ContentInfo with its own copy of the ASN.1 code and OID. The two copies can drift apart. I want the token built once, next to the SignedData it comes from, and both callers to use that.

Today the eDoc signer checks `response.Success`. It then builds an `Asn1Block`: a sequence holding `SignedDataOid`, followed by an explicit context-specific [0] wrapping `response.SignedData.RawData`. It base64-encodes the buffer into `EncapsulatedTimeStamp`. `EimzaTsaClient` does the same check and build with its own private copy of the OID, but returns the buffer without base64-encoding it. The encoding belongs with `TsaSignedData`, which already holds the raw bytes and the OID. So I give it a `ToTimeStampToken()` that returns the wrapped bytes, and both callers call it. Writing a shared helper in each caller's library instead would still leave two owners of the format.

Once the block is gone, the eDoc signer may no longer need `SignedDataOid`. `DecodeToken` and the rest of the file still need a look before I drop that field or any using. `EimzaTsaClient` loses its OID field and the `UtilAsn1Codec` import. Tests should check that the token bytes are the same as the old hand-built ones, and that a BEST signature still verifies through `EdocManager`.